Resetting the app settings from the settings menu during a match changes full screen and the UI scale, even though the menu locks both options while in a match. In a match, those two should keep their current values. In the main menu they should still reset.

Right now ResetAppSettings copies every first-start int setting up to autoSelectNextIdleCreature back into its field. That range probably includes fullScreenSetting. It also calls manageUI.SetCanvasScalerToUIScale(1) and then SetFullScreen(fullScreenSetting). In a match, the settings menu locks full screen and the UI scale, so a reset should not be able to change them. At the moment it does.

My fix is to save fullScreenSetting before the loop. When isInMainMenu is 0 or less, I put the saved value back and skip the canvas scaler reset. In the main menu nothing changes. I'd rather not shrink the loop's range, because the same reset has to reset full screen in the main menu. Because SetFullScreen still runs with the restored value, the display state stays as it is.

The test should check that a reset during a match leaves the full screen toggle and the UI scale as they were, and still resets sound, music and the saved values. It should also check, in the menus, that choosing a UI scale option shows that option as chosen.